In the player collision handling for bullets, the locals `animator1` and `stateInfo1` say nothing about what they hold, namely the bullet's animator and its current state. Give them descriptive names so the "explore" check reads clearly, with no change in behaviour.

In the branch where a collider whose name contains "Bullet" hits the player (and weaponIndex is neither 13 nor 14), the code fetches the Animator from `col.gameObject`, reads its layer-0 state, and checks `IsName("explore")` before setting `isFloor` and incrementing `countBomb`. The numeric suffixes in `animator1` and `stateInfo1` hide that these belong to the bullet and not the player. That matters in a method that probably also deals with the player's own animator state.

I am only renaming, to `bulletAnimator` and `bulletStateInfo`, which matches the descriptive renames going into the enemy, boss, weapon and bullet scripts. I am not changing the control flow, the null handling of `GetComponent`, or the state-name strings. I still need to check for name clashes elsewhere in the method scope. No new test is needed. An existing bullet-explosion scenario should still floor the player and count the bomb exactly as before.